The money GUI manager's start-up code stores the results of three encrypted-preference reads in local doubles that are never used. This produces unused-variable compiler warnings and implies the values matter. The reads should stay, but the misleading, unused assignments should go.

In the start-up method of moneyGuiManager, I call CryptoPlayerPrefs.GetInt for "Enc_GC", "Enc_PlayersDollar" and "Enc_Prestige". I assign each result to a local double (a, b, c) that nothing reads afterwards. The comment above them already says the reads only make sure the keys exist. The inline note on the first line says a missing key gets generated with a default value. So the side effect is the point and the returned ints are not. The assignments are noise that draws unused-variable warnings and suggests a value is being kept.

I keep the three calls as bare statements, in the same order, with the existing comments. I don't delete them, because that would probably drop the key-creation side effect the comment describes. I also don't fold them into a helper, since three calls don't justify one. Behaviour should stay the same. Nothing else in the method refers to a, b or c, so nothing else needs changing. After this, the keys should still exist after start-up exactly as before, and the build should compile cleanly without those warnings.